For Si538x frequency plans, the effective R divider reported for outputs enabled for 1 Hz is wrong. These outputs are divided again after the fanout output's R, so the total division is the product of the two dividers, not their ratio. Any output frequency or plan validation built on this value comes out wrong.

Effective_R walks Design.Meta.One_Hertz_Enabled_Outputs. When the requested index matches one of them, it returns R[One_Hertz_Fanout_Output] divided by R[one_hertz_output]. Every other output just gets R[output_index]. The comment describes the signal path: the 1 Hz output takes the fanout output's already-divided signal and divides it again with its own R. Two dividers in series combine by multiplication, so dividing by the output's own R is the cause of the bug. The ratio can even come out below the fanout R, which gives a frequency higher than the fanout output's.

The fix is to multiply the two RationalFraction values and to correct the comment to match. Nothing else in this method has to change. Callers that were written to work around the wrong ratio probably need a look. A test should build a design with a known fanout R and a known 1 Hz output R and check that Effective_R returns their product. It should also confirm that an output not on the 1 Hz list still gets its plain R.